Fulfilling an order currently starts with an extra round trip to fetch the order's fulfillment orders, and then posts one group per fulfillment order. We want fulfillment built straight from the order we already hold: every line item that still has a fulfillable quantity goes out in a single request. An order with nothing left to fulfil should send nothing. The POST's response should no longer have to parse as a JSON object.

Right now the method calls `orders/{id}/fulfillment_orders.json` and maps the result into `GetFulfillmentOrders`. It loops over each fulfillment order and collects the line items with `fulfillable_quantity > 0`. It adds a group only if that group has items, and posts `fulfillments.json` when at least one group exists. The response is read as a `JObject`, which is never used. I want to drop the lookup and work from `order` itself. I'll build one `LineItemsByFulfillmentOrder`, set `fulfillment_order_id` to `order.id`, and fill it from `order.line_items` using the same quantity filter. This rests on the order's own ids being accepted where fulfillment-order ids were used before. I still need to confirm that against the API. I'll read the response as a `string`, since nothing consumes it and a typed parse adds nothing.

Here `fulfillable_quantity` is nullable. The `> 0` comparison is false for null, so taking `.Value` inside the branch is fine. I add the single group unconditionally, but the post is guarded by `items.fulfillment_order_line_items.Any()`, so an order with nothing to fulfil still sends no request. The other changed files probably adjust the line-item model to the nullable quantity and may retire the fulfillment-order types, which needs a check. A test should cover an order with mixed quantities: one POST with only the positive lines, each carrying its id and quantity under `order.id`. An order with zero or null quantities should produce no POST and no lookup call.